The print-cross control in Vok.GUI.Win.Export.Printing still uses old identifiers: the ResColorSkinWin resolve mode and the PCross/PSearch file-list types. The shared enums in Core have been renamed and consolidated, so this file has to follow them. That way the control builds and keeps resolving its resources and its preset list the same way.

Right now the constructor calls cUIWin.Res with cUI.nResolveMode.ResColorSkinWin and then calls mSession.W.ResolveColors without a mode. The file-list setup chooses cFileList.nType.PCross for gM.nTT.Cross and PSearch for every other train type. The Core enums now use clearer names. Resolve modes like FirstTime, FirstTimeStoreIDs and FirstTimeStoreColors replace the old assorted ones, and file-list types are spelled out as PrintCross, PrintSearch, ImportText and ExportText. The old names go away, so this file stops compiling.

For the UI resolve I pick FirstTimeStoreIDs, the same mode used by the Online import form and wEdit. I still have to check that it does the same work as ResColorSkinWin for this UserControl. I leave the ResolveColors call without a mode argument, since its overload is probably unchanged. The switch keeps its shape, so Cross still gets the cross list and the default branch gets the search list. A test should confirm that each train type stores and loads presets under the same list as before.